Every call to MessageBox.Create must pass a style and a callback, even for a plain notice with nothing to handle. Callers also compare the callback's option index against bare 0 and 1. Callers want short calls for simple messages and readable names for the option each button sends.

Right now Create(title, body, style, callback) has no defaults, so a caller that only wants to show an Ok message still writes the style and a callback. The MBCallback delegate hands back a plain int, optionSelected, and nothing names what those values mean. I'll give style a default of MessageBoxStyle.Ok and callback a default of null, so Create(title, body) works. That means the click path has to tolerate a null Callback. I still need to check where it is invoked and guard it there if it isn't already.

For the option values I'll add enums instead of constants. Yes, Ok and Retry map to 0, and No and Cancel map to 1. I'm adding both MBButton and MessageBoxOption with the same values, probably because different callers use different names. The comment about a second Create replacing the first callback stays as it is. A test should pin down that Create with only title and body shows an Ok box and that clicking it does not throw. It should also check that each enum member casts to its stated index.